The public members of the connection class in the client communication core have no XML documentation. This includes the connector and formatter accessors, IsConnected, CutFirstItem, ProcessIncomingSections, BeginSend, SendXoredPacket, SetError, ConnectionStateChanged, Disconnect and DisconnectAfter, plus the private receive loop. IntelliSense shows nothing for them, and readers cannot quickly tell a plain Disconnect from DisconnectAfter, or see what channel 1 means when incoming sections are processed. Each of these members should get a short summary comment in Russian, matching the existing comments on State and elsewhere in the file. Runtime behaviour must stay unchanged.

The class already documents its State property with a Russian summary, but most methods below it are bare. Some names hide intent. ProcessIncomingSections treats sessionId 1 as the connection's own command channel and hands every other id to sessions. Disconnect sets _disconnected before calling Close, so no reconnect follows. DisconnectAfter logs a ClosingCause and closes. SendXoredPacket runs ProtocolFormatter.XorBody over the body before BeginSend. SetError queues an ADMIN_ERROR message on channel 1 through the manager. CutFirstItem shortens Length and shifts the remaining bytes of _buffer to the front. The private Recieve runs on a background thread until the socket closes, and a close from the server's side ends in a disconnect. Each of these deserves one line that says what the method is for, not how it works.

I am choosing summary tags on the members in the existing Russian style, not a class-level essay or inline comments, because the goal is tooltip help at call sites. On the manager class, which is the other file changing alongside, the public members implement an interface, so there I use inheritdoc instead of repeating text. The interface documentation itself still needs a look to make sure inheritdoc actually pulls something in. For the connection class I write the text directly.

A few summaries need care to stay accurate. GetDefaultFormatter and GetConnectionFormatter currently return the same Formatter, so the comments should describe the intended roles, one before login and one for the established connection, and not claim the two return different objects. ConnectionStateChanged closes a test connection once it reaches connected. I should say that without guessing at the rest of its body. The misspelled Recieve stays as it is, since renaming it is outside the scope of documentation.

Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still builds and, if documentation-file generation is enabled, produces no new missing-comment warnings for these members. I also need to confirm that no summary contradicts the method body it sits on.